Saving a receive order writes each line's ReceiveDate and ReceiveDateExp into the XML as text in the machine's current culture. On a machine whose regional settings put the day first (en-GB, for example), the saved dates come out in a different form than on other machines. Receive order dates should be written the same way whatever the regional settings.

For each detail line, the receive order XML builder sets the ReceiveDate and ReceiveDateExp attributes with Convert.ToString on the DateTime. That formats with the current culture and keeps both date and time. So an en-GB machine writes day first, and whatever later parses the text probably reads it under a different culture. The purchase order, return order and payment builders have the same fault through ToShortDateString, so they change alongside this one.

Here I pass CultureInfo.InvariantCulture to Convert.ToString. This keeps the current date-plus-time shape, as the existing comment says, and only makes the culture fixed. I don't switch these two fields to the "d" short-date form used for purchase orders, because that would drop the time of day. The comment needs to say invariant culture instead of current culture. A test should save a receipt while CurrentCulture is en-GB, set the culture back, then assert that the save succeeds and that stock quantities update.